Module1 has a pile of null-handle predicates that all do the same thing: they read the first eight bytes of a native handle and report whether they are zero. Each one carries its own arbitrary name, such as IsNullNativeHandleEp, IsNullNativeHandleBeq or IsNullHandle7. Callers have to know which suffix goes with which handle type, and the names say nothing about the difference. I want one consistent name for this check, with the handle's type choosing the version. Behaviour must not change.

In this file, every IsNullNativeHandle* method takes a typed handle pointer (GNodeHandle, EdgeGeomHandle, BRepSurfGeomHandle, JumpCell, GBRepHandle, NativeEmptyHandle) plus a pClosure it never reads. Each returns whether the long at that address is zero, and each marshals the bool as U1. The sibling partial of Module1 uses numbered IsNullHandle1…IsNullHandleN for other handle types with the same body. The suffixes are the only thing telling them apart. Yet the first parameter types already differ, so C# overload resolution can choose the right method.

I'll rename them all to IsNullHandle and keep the signatures, bodies and attributes exactly as they are. I could also fold everything into one generic or void*-taking helper, but that would change the parameter types callers pass and probably affect marshaling expectations. Renaming keeps the ABI shape intact. Every overload must keep a distinct pointer type. If two files in the partial class ever declared the same handle type, the build would fail with a duplicate member. So I need to check that no handle type appears in both the Ep/Beq-style set and the numbered set.

Every call site has to move to the new name. Call sites that take these as method groups or function pointers, for example a &IsNullNativeHandleEp cast or a delegate assignment, need a look, because with overloads the target type has to be explicit enough to pick one. A test should call IsNullHandle on a zeroed handle and on a non-zero handle for a few of these types. It should confirm true and false respectively, and that the right overload binds for each type.